The alternate-passive self-check is stale. After an alt passive is applied, it still treats a reading of "None" as the failure. The base passive now seems to read as Never Stops instead. So an override that never takes would not be flagged, and the check should catch that case again.

The self-check coroutine applies a skill override for each alt passive key and waits 0.3 seconds. It then reads AltPassive.Of(body) and logs the result along with armor and jump power. It calls Fail for a missed detection only when the reading equals PassiveKind.None. With the passive and perk reshuffle, where Calculated becomes AllIn, the baseline kind that AltPassive.Of returns for an unmodified body is probably PassiveKind.NeverStops rather than None. I should confirm that in the enum and the Of lookup. If so, a failed override reads as NeverStops and slips past the check. If None no longer exists, the check does not compile at all.

A stronger fix would compare seen against the specific kind each key should produce. That needs a key-to-kind mapping the loop does not carry. What the check really asks is "did we leave the default", so swapping the sentinel is enough. The Can Collector armor assertion and the UnsetSkillOverride cleanup stay as they are. A run should show each alt key reading as something other than NeverStops. It should also show Fail firing if an override is deliberately skipped.